When a read from the source stream or a write to the destination stream throws during the copy loop, the buffer borrowed from ByteArrayPool is never returned. Repeated failures slowly drain the pool. The buffer should always go back to the pool, and the exception should still reach the caller unchanged.

The method checks out a buffer with ByteArrayPool.Checkout. It then loops, reading up to streamBlockLength bytes (or minBytesToStream if that is smaller) from src and writing them to dest, until the remaining count hits zero or a read returns nothing. Only after the loop does it call ByteArrayPool.Checkin. Nothing catches exceptions here, so if src.Read or dest.Write throws, the Checkin is skipped. That buffer is lost to the pool for good, and the pool probably ends up allocating new arrays or running short.

I don't want to swallow or translate the exception, because callers rely on seeing it. So I'll wrap the loop in try/finally and move the Checkin into the finally block. The loop body and the returned value, length minus minBytesToStream, stay as they are. The early break on a zero-length read exits normally and still runs the finally. A test should make the source or destination stream throw partway through. It should check that the exception propagates and that the buffer was checked back in, for example by seeing the pool's available count return to where it started.